The definition-relations import code no longer fits the current policy inspector API and probably does not compile. It tells a definition parent from an item child by comparing the stored ParentType and ChildType numbers against ProcessObjectType values. It builds DefinitionEntry keys with a two-argument constructor. It also still imports namespaces that no longer exist or are no longer used. The import should use the relation-type enumeration that the rest of the relations code now shares and the current DefinitionEntry signature. Relations written elsewhere must be read back the same way here.

Right now the relations loop reads each row of relationsTable and checks the ParentType column against (int)ProcessObjectType.PolicyDefinition to decide whether the child hangs off a definition. Otherwise it treats the parent as an item and checks ChildType against (int)ProcessObjectType.ProcessItem to decide whether the child is itself an item. Whatever kind is stored in the table, the numbers have to match the values the writers used. Other code in this area now compares relation rows against DefinitionRelationTypes, with members such as DlpPolicy, and the inspector's node-type enum is now DefObjType. Comparing against ProcessObjectType is therefore the wrong yardstick and could misread rows. I will switch both checks to DefinitionRelationTypes.PolicyDefinition and DefinitionRelationTypes.DefItem.

I probably need to confirm that DefinitionRelationTypes.PolicyDefinition and DefItem have the same integer values as DefObjType.PolicyDefinition and DefItem. The writer side casts DefObjType into ParentType, and this reader will compare against DefinitionRelationTypes. If the values differ, every relation would fall into the wrong branch silently. I won't keep ProcessObjectType just because it is already imported: it is a different concept, and mixing enums is what caused this drift.

DefinitionEntry now takes a third argument. In all four places the rows build entries (definition child, item parent, item child, and the fallback child keyed only by ChildId with a null second part), I pass 0. The keys are looked up in copiedDefItemsMap through ToString(), so the third argument must not change ToString() for 0. Otherwise the lookups against entries built during loading would miss. I still need to check how the map keys are created and whether they also pass 0. The comments already note that the cast and indexer throw, and that an 'as' miss leads to a NullReferenceException. A key mismatch would abort the whole import, so I need to get this right.

The using directives for Caltavex.Utils.Export, Caltavex.Common.Policy.Inspector.Impl and its PolicyTree sub-namespace go. Nothing in this file should depend on them after the switch, and they likely no longer resolve. The other files in this sweep make matching changes: the DefObjType rename, the extra argument to FetchPolicyDefinition_, and the ReservedDefinitions renames. Those are handled there.

A test should import a relations table containing one definition-parent row, one item-parent row with an item child, and one with a non-item child. It should assert that each child is attached under the right parent with the expected key. It should also check that a relation written by the export/save path round-trips through this import with the same type numbers.